The MyServices1 sources, the proxy file above all, carry many using directives that nothing references. Examples are the DsspHttp serializer aliases, the directory and subscription-manager aliases, the XML schema aliases and a self-import of MyServices1. The clutter hides the real dependencies and brings compiler or IDE warnings. The files should keep only the imports they actually use, and behaviour must not change.

The proxy file opens with a long block of usings. Many are aliases: activedss, dssph, dssphserial, dssphdeserial, SendStrings, bridge, xml, xmlchema, submgr. The rest are namespaces such as System.Text, System.ComponentModel, Microsoft.Dss.Core.DsspHttp and ContractVerification, plus a redundant `using MyServices1` inside a file whose own namespace is MyServices1.Proxy. I believe none of these are referenced in the file body. I still need to search the body for each alias prefix and for type names that might resolve through these namespaces before I drop them. I keep Ccr.Core, Dss.Core, Attributes, Dssp, W3C.Soap, Constructor, System.Xml.Serialization and the mgd and contract aliases, because the proxy types probably lean on them.

Doing this by hand keeps the scope clear, and it should be safe because removing usings only changes name resolution. The same clean-up goes into the contract file and the service types file, and maybe others. The check that matters is a clean build with no new unresolved-name errors, and the service should still load and answer as before.